In the configurator's file browser, two problems need fixing. Opening the browser with a preset item name whose extension matches none of the configured file filters throws an exception, when it should fall back to the first filter and carry on. Listing a folder can also corrupt or lose entries, because folders and files are collected into the same result list at the same time.

When an item name is preset and has an extension, the code picks the filter expression by calling First on filterExpressions. The predicate is a case-insensitive substring match on the extension. If no expression contains that extension, First throws and the browser cannot open. The comment even says so. I'd rather keep the browser usable: FirstOrDefault with a fallback to filterExpressions.First() selects the first filter. _verifyExpression and _view.CurrentFilter then stay consistent, since Array.IndexOf finds that same element. An empty filterExpressions array would still throw, but that is a different situation, and it probably needs a look at whatever guards this block. The comment has to be updated to describe the fallback.

The listing starts two ListDirectoryAsync streams, one for directories and one for files. ForEachAsync on each appends to the shared fileList, and the two run together. List isn't thread-safe, so concurrent AddRange calls can drop items or throw. Locking on fileList around AddRange is the smallest fix and keeps the existing structure. Tests should pin down two things: an unmatched extension selects index 0, and a listing with many folders and files returns every entry.